Three problems come up around the mode that fills the velocity-of-propagation list. Every entry into it appends another 99 entries, so the dropdown fills with repeats. A stored velocity factor such as 0.58 can show up as "57". The settings kept on entry and put back on exit carry the pattern generator's loop count, but not its loop mode, so the loop mode is probably not what the user had set. The list should hold 99 to 1 exactly once, show the stored factor as the matching whole percent, and bring the loop mode back on exit.

On entry the code copies several pattern-generator and display settings from Hardware.vars into tmpDSODSettings, and the restore path copies them back. One of those fields is PGLoopCnt. It probably should be PGLoopMode: the loop mode is the pattern-generator state that the user sets and expects to get back. So I change both the snapshot and the restore to PGLoopMode, keeping them symmetric. I still need to check whether anything else expects PGLoopCnt on tmpDSODSettings, and whether it should stay in the snapshot as well.

The velocity list is filled by a loop from 99 down to 1, and nothing clears toolStripComboBoxVOP first. The existing comment even notes that items are added without clearing. Each re-entry therefore adds another run of entries. The index arithmetic still points at the first run, so the selected value looks right, but the dropdown grows. Clearing the items before the loop is simpler than checking whether they are already there. It also keeps index i equal to 99 - i after any number of entries.

The selected index is 99 minus the factor times 100, cast to int. The cast truncates, and many two-digit factors cannot be stored exactly as doubles, so the product can land just under the whole number. 0.58 then gives 57 and the wrong item is selected. Rounding with Math.Round before the cast gives the intended percent for every two-digit factor. Scaling by some small amount instead would be fragile.

A test should enter the mode twice and check that the list holds exactly 99 items. It should set TDRVelocityFactor to 0.58 and check that the selected item is "58", with a value such as 0.66 as a control. It should also check that a loop mode set before entry is the one left after exit.